The want-icon test that puts two customers side by side no longer compiles, because Sushi has been taken out of EnumHandObj (value 3 is now Drink). The test should use a food that still exists, so it keeps checking that two different wants get two separate icons.

The test places two targets, a at (-3, 0, 2) and b at (3, 0, 5). It calls fx.AddWantIcon with Pizza for a and Sushi for b, both with Up2, then runs one Engine.Frame. After that it finds each icon through the local Icon(target, food) helper, using the lowercase food name, asserts that the two icons are not the same object, and loops i from 1 to 3. Sushi is gone from the enum, so the reference breaks. The icon lookup by the name "sushi" would also find nothing now.

I could swap in Drink, since it takes the same value, 3. But the test cares about two distinct food wants, not about the number. Hamburger is probably a food with its own want icon whose name contains "hamburger", so I'll use it. I still need to check that Hamburger exists in EnumHandObj and that the icon's name matches what the Icon helper searches for. Nothing else in the test should need to change. The assertions should still show that each target gets its own icon, that the icons are distinct, and that they keep doing so through the loop.